The OTDR report code no longer builds against the updated shared helper libraries. The calls that format launch and tail fiber lengths, set the default table borders and produce the "Fail" status text in the OTDR section do not match the current library signatures. The report code needs to compile again, and the printed OTDR reports should look the same as before: same launch and tail length text, same table borders, and failing limit rows still marked in red with the fail text.

Right now the OTDR section passes two arguments to DataString.OtdrLaunchLengthText and OtdrTailLengthText, and three to tbl.DefaultBorders in the table setup where otdrWvlCount is non-zero. It gets the fail label from ResultStatus.Fail.Text(true), which relies on an extension method on the enum. The neighbouring report files show the same move away from the .Text() extension calls toward EnumString.Text, and in some places the name has to be qualified as TesterInterfaceBase.EnumString to avoid ambiguity. So this is one piece of a wider update to the new library surface, not a standalone fix.

For the length helpers and DefaultBorders, the signatures probably now take one more boolean. I plan to pass false in each case, because I expect that keeps the current output. I still need to read each helper to confirm that false really matches the old default before I settle on it. I could add overloads in the library that keep the old signatures, but every caller would then keep a hidden default. Passing the value at each call site makes the choice visible. For the fail text I switch to EnumString.Text(ResultStatus.Fail, true), in line with the other files, so the red fail cell uses the same helper as the rest of the report.

The other report files need matching updates, such as the TestIDScalar cast and the switch from ref to out. A test should render an OTDR record with compensation enabled and check that the launch and tail length strings and the manual-entry note are the same as before. It should also render a failing limit row and check that the red "Fail" text still appears, and check that the wavelength table borders have not changed.